The SOAP server skeleton for the migration web service is cluttered with casts that do nothing. The results of exportPackage, importPackage and getStatus on XPMigrationWebServiceCore are cast to the type they already have. The caught XPServiceException is cast to Exception only to read its Message. These casts make the wrapper harder to read and hide where real conversions happen. The same cleanup is going on across the other SOAP client and server adapters. The wanted outcome is identical runtime behaviour, the same fault codes and the same return values, with code that reads plainly.

Today each web method in this skeleton gets the XPMigrationWebServiceCore singleton, calls the matching core method and casts the result. It casts to String for exportPackage and to System.Int32 for importPackage and getStatus. In the XPServiceException handlers it writes ((Exception)e).Message before building a SoapException with the "Server.ServiceException" code. Those casts only do something if the core methods return a wider type such as object, or if XPServiceException is not an Exception. I need to confirm that exportPackage returns String and that importPackage and getStatus return System.Int32 or int. If either returned object, dropping the cast would break the build, for the Int32 cases as well as for String. I also need to confirm that XPServiceException derives from Exception, which the handler itself suggests, since it sits before a general catch(Exception ex). If it does, e.Message binds to the same member and behaves the same.

I am removing the casts rather than adding comments, because an identity cast carries no meaning and only invites readers to look for a conversion that isn't there. The comments on the handlers stay. The one that says the cast exists only to read Message will now describe a cast that is gone, so I should probably reword it while I'm in there. The same pattern runs through the search statement builder, the collaboration client stubs and the stub adapters that set Url. Those get the same treatment so the generated-style code is consistent.

There is nothing new to test. Existing tests of this service should still pass unchanged. The most useful checks are that the project compiles cleanly, that a declared XPServiceException still reaches the client as a SoapException with code Server.ServiceException and the original message, and that importPackage and getStatus still return the core's integer values.